The core authentication code no longer builds against the current shared interface types. The protocol and OTP-mode enum members it switches on have different names there now. The plaintext and MSCHAPv2 cases and the counter mode used for compound passwords no longer resolve. The one-time SMS credential update also fails to type-check. Please bring this code in line with the current interface definitions so the project compiles again. Behaviour must not change: PAP and MSCHAPv2 requests, SMS OTP consumption, and soft/hard-token OTP checks inside compound passwords should all keep working as they do today.

Today this class switches on `ap.ProtocolType` using `AuthProtocolType.PAP` and `AuthProtocolType.MSCHAPv2`. It does this in two places: the SMS password check and the direct AD authentication path. Whenever it builds an `AuthenticationModeAndCounter` without a counter, it uses `AuthenticationMode.Sequential`. That happens in the compound-password soft-token check, the hard-token check, and the normal authentication call. The sibling OTP classes now match on `AuthProtocolType.Plaintext`. The counter logic now recognises `AuthenticationMode.CURRENT_COUNTER`, `EXACT_COUNTER` and `EXACT_COUNTER_ONE_OTP`. So the names used here probably no longer exist on the interface enums, and the file stops compiling.

The fix is to rename, not to redesign. `PAP` becomes `Plaintext` and `MSCHAPv2` becomes `MsChapV2`. The counterless mode becomes `CURRENT_COUNTER`, because that is the mode the OTP code handles without reading `modeAndCounter.counter`. It starts at the stored `otpData.Counter` and checks 25 values. `EXACT_COUNTER` and `EXACT_COUNTER_ONE_OTP` both read `counter.Value`, which throws when no counter was set. These call sites deliberately leave the counter unset. Picking either exact mode would turn a compile fix into a runtime failure. I considered mapping each old name by guesswork, but the OTP switch gives a clear answer, and only `CURRENT_COUNTER` fits the "leave counter at 0" usage. The inline comments at these sites talk about look-back and look-forward. I leave their wording alone and keep this change to names only.

The second problem is in the SMS OTP success path. `newSmsOtpCredential` is declared with `var` and assigned from a conditional whose branches are `new None<SmsSecurityCredential>()` and `new Some<SmsSecurityCredential>(...)`. Those are two distinct types. With `var` there is no target type, so the compiler probably cannot find a common type for the expression. Declaring the local as `Option<SmsSecurityCredential>` gives the conditional a target type. It also documents what the `Credentials` constructor expects as its first argument. I prefer this to casting one branch, because the declared type states the intent once.

Edge cases to keep intact all sit in the unchanged logic around these names. The plaintext SMS comparison still strips spaces from `ap.Password` before comparing. The MSCHAPv2 branch still computes the challenge-response rather than tunnelling. On success the SMS credential becomes `None`, and on failure the existing value is kept. Other enum members used in this file, such as any default or unsupported-protocol branch, still need a look to confirm they resolve too.

Other parts of the codebase are being aligned to the same interfaces. The OTP validators switch to `Plaintext`. The counter-window switch uses the new mode names. Token type defaults, `Option.ToNullable` calls and API response constructors also change. I have not checked every other file, so further references to the old names probably remain. A full build will show them.

Tests should pin down a few behaviours. A plaintext SMS password with embedded spaces must still authenticate. An MSCHAPv2 request must still route to the NT challenge-response comparison and to the NTLM proxy path for AD. A compound password containing a valid soft-token or hard-token OTP must authenticate, which exercises `CURRENT_COUNTER` with no counter set and shows that no exception is thrown. After a successful SMS OTP the stored credentials must hold no SMS OTP, and after a failed one the original SMS credential must be unchanged.